The shop shows a card's master bonus, but it cannot show how the card's passive skill grows. Players should see, for each card level at which the skill improves, which level the skill reaches and that level's name and description. Growth levels that the skill does not define should be left out, not shown as broken or empty entries.

MasterBonusEffect already holds both pieces I need: the passive skill, whose Steps carry a Level, Name and Description, and the level growth group, whose Steps map a card Level to a Value. Nothing combines them yet, so any view wanting "from card level N, skill is X" would have to do the lookup itself. I'll give the type a method that walks the growth steps in order and, for each one, finds the skill step whose Level equals the growth step's Value. It returns a small value type holding the required card level plus that skill step's name and description. Keeping this on MasterBonusEffect keeps the join rule in one place next to the data. Equality stays as it is, since the underlying fields don't change.

If a growth value has no matching skill level, that step is skipped rather than throwing or producing a blank entry. If several skill steps share a level, the first one wins. The output follows the growth group's order. The sequence is lazy, so callers that enumerate it more than once pay again. That is cheap for lists this size. Tests should pin the mapping, the skipping of unmatched values, the first-match choice, and the ordering. The shop's detail view probably needs a look to start using it.